Friend records parse the "Sex" field by searching the whole JSON text, so any player name or other value containing "Sex" is mistaken for the key. Also, equal friend records hash differently, so dictionaries and sets keep duplicates. Both should behave correctly.

When FriendUnit parses its JsonData, it decides whether to read Sex by serialising the entire object with ToJson() and searching the text for "Sex". That search also matches a value such as a nickname or guild name, or a longer key that merely contains those letters. When that happens, vData["Sex"] is read even though the key is absent. It also re-serialises the record on every parse. I will instead ask the object itself whether it has the key, through LitJson's IDictionary view of JsonData. This checks only top-level keys and needs the System.Collections import. It assumes vData is a JSON object, which the other key lookups already assume.

GetHashCode currently falls back to base.GetHashCode(), the reference hash, and its own comment says equal records hash differently. I will hash on Guid so the hash agrees with equality. I still need to confirm that Equals compares by Guid, and that Guid can never be null when a record is hashed. Tests should check that a record whose name contains "Sex" but has no Sex key keeps Sex at 0, and that two records with the same Guid collapse to one entry in a HashSet.